The terminal screen cannot be reached through navigation today, because no "TerminalPage" route is registered with the container. Navigating to "TerminalPage" should open the terminal on phones, tablets and desktops alike, with each device type getting its own layout for that screen. All of them should share the same terminal view model.

The app's container setup registers pages such as CertificatePage, TermsAndConditionsPage and ReferralPage for navigation, but none under "TerminalPage". The terminal now has three separate views: one under UI.Phone.Pages.Terminal, one under UI.Tablet.Pages.Terminal and one under UI.Pages.Terminal. It also has a shared TerminalPageViewModel in Pages.Terminal. Navigation needs a single name that resolves to the right view for the device.

I use RegisterForNavigationOnIdiom with the explicit name "TerminalPage". The phone view is the default, and the desktop and tablet views are passed in. A plain RegisterForNavigation<TerminalPage> would be ambiguous across three classes with the same name and would only cover one idiom. I qualify the view classes with namespaces relative to the app's namespace because the view classes share a name, and I add a using for the view model namespace. The phone view takes an IApplicationManager in its constructor and casts its BindingContext to TerminalPageViewModel. That relies on Prism's view model wiring, so a test should navigate to "TerminalPage" on each idiom and check that the expected view type comes back with that view model bound.